The Animation interface's StartingFrame property is misleadingly named. It holds a time, not a frame. It starts as an offset from now and becomes an absolute time once the animation is added to the manager. Sprite code also uses "frame" for real pose indices, so readers mix the two up. The property should be named for what it holds, consistently wherever it is set or compared, with behaviour unchanged.

In this file, AddAnimation sets animation.StartingFrame to Current plus its existing value, which turns an offset into an absolute time. The drawable path does the same for each inner animation. Update then calls Begin on NotStarted animations once Current reaches that value. All of this is arithmetic on time, compared against Current, and nothing counts frames. The name misleads, especially next to the sprite manager, where a frame index really is computed from elapsed time. Renaming the property to StartTime fixes the misleading name without touching the logic. I prefer a rename over a comment-only fix, because a comment does not follow the value to every implementer and call site.

The property is declared on the Animation interface, so every implementer has to follow: the float and sprite managers, EndAnimation, DeactivateAnimation, ChangeSpriteAnimation, and AnimationProductAdd in the other namespace. Any constructor that assigns it changes too. The compiler will flag whatever I miss, though reflection or serialisation by name would still need a look. Behaviour must not move. Zero or negative offsets still begin immediately, adding the same instance twice still shifts it twice, and the -1 defaults stay as they are. A test that an animation with offset 5 begins only once Current reaches the add time plus 5 should pass unchanged under the new name.